Several fields and locals in the marble script have opaque names that make the code hard to follow. One is the float driving the overlay sprite's fade. Another is the loop variable holding each chain member during explosions. Readers should be able to tell at a glance what each holds. The rename must not change behaviour, and it should match the clearer naming being used in the other game scripts.

In marble, the field aav is the alpha of sr. Each frame it rises by Time.deltaTime while c is above zero and under 1, and falls while c is zero and it is above zero. It is then written into sr.color as the alpha channel. The name hides this, so I'm renaming it to alpha, the same name the fade field in cover_destroy is getting. In the chain-explosion loop, idx reads like an integer index, but it is actually the GameObject cast from chain[i]. It feeds GetComponent<marble>() and the OverlapCircleAll centre, so member fits better.

This is a pure rename. The fade logic, the diam * 2.2f radius and the loop bounds stay exactly as they are. aav is declared without an access modifier, so it's private and other scripts can't reference it. I still need to grep this file for every remaining use. I also need to check that no other local in the explosion loop already uses member or alpha. No new test is needed. A quick play-through should confirm the overlay still fades in and out and that explosive marbles in a chain still clear their neighbours.